The UI tests have no way to choose an item from a drop-down list the way a user's mouse click does under Mono's Windows Forms. Setting SelectedIndex skips SelectionChangeCommitted and the order in which Mono raises events. Without a realistic pick, tests cannot cover command entries such as "<Edit...>" in the publish dialog's edition combo, or the certificate selection window.

The test helper class already reaches into Mono's private members with reflection, for example to read a message box's text. That is the model I follow. Assigning SelectedIndex or Text on a ComboBox raises SelectedIndexChanged but never SelectionChangeCommitted. The edition combo's bug depends on exactly that pair: Mono raises SelectedIndexChanged first, then SelectionChangeCommitted, which reverts to the recorded edition. A synthetic assignment would hide the bug. So the helper should drive Mono's own path. It sets DroppedDown to true, takes the private listbox_ctrl, and reads its top_item. It asks GetItemDisplayRectangle for the row of the item that FindStringExact finds. Then it invokes the list's OnMouseUp with a left-button click at the centre of that row. Mono does the selecting and the committing itself.

This depends on Mono internals: the field names, the method signatures and the scroll offset in top_item. It only runs outside Windows. If the item is missing, FindStringExact returns -1, and the call probably fails rather than picking something. A test should pick "<Edit...>", close the editions window, and check that "Public" is still shown and saved. It should also check that no "<" entry ends up in supportedEditions.